Tidy up two readability problems in the unit defense system's damage handling. The local that holds the font for floating damage numbers has a name that says nothing about its purpose. The allied-faction check on unit death casts both sides to int, while the same check elsewhere in the class compares the enum directly. Behaviour should stay exactly the same. The code should just read consistently and be easier to maintain.

When a hit lands, the defense system picks a font for the floating damage text. It starts with Fonts.HitFont and switches to Fonts.CriticalHitFont when a.IsCritical is set, spawning an extra "ingame_critical" status label in that case. The variable is called mFont. That looks like member-field naming, but it is a plain local, so a reader could mistake it for state that outlives the call. I'll rename it to damageFont at its declaration, its reassignment and its use in the SpawnText call. The name then says what the font is for. The rename is purely local, so no other code refers to it.

In the death path, the allied check is written as (int)attackableData.Faction == (int)AttackFaction.Allies. Earlier in the same class, the hit path compares attackableData.Faction == AttackFaction.Allies with no casts. Both operands are the same enum type, so comparing the enums directly gives the same result as comparing their integer values. Dropping the casts makes the two checks look alike and keeps the type checking, which would catch a comparison against an unrelated enum. The Pinata and trap achievement reporting inside that branch is left as it is. No behaviour changes, so no new test is needed. Existing tests that damage and kill allied units should still pass without change.